The test helper that builds a fake server response from a DataTable writes column metadata and row values only for a few types, such as Int32, Boolean, DateTime and Double. Tables with smallint (Int16) or decimal columns cannot be served. Fee and amount data is decimal, so tests that read it through a real data reader are blocked. Both types should round-trip, including nulls and negative decimals.

The helper switches on Type.GetTypeCode(col.DataType) twice. The first switch writes a type token and length for each column. The second writes each row value as a length byte and then the payload, or a zero length byte for null. Int32 goes out as the nullable int token 0x26 with length 4. Int16 can use the same token with length 2 and a two-byte short, so the reader sees smallint. For Decimal I use one fixed shape, decimaln 0x6A with max length 9, precision 18 and scale 4. I avoid working out precision and scale per value because the column metadata has to be declared once for every row. With that fixed shape, each value is length 9, a sign byte (1 for positive, 0 for negative), then Math.Abs(d) * 10000 as a little-endian 8-byte integer.

Some edge cases matter. Values with more than four decimal places are truncated by the cast to long. Magnitudes beyond the long range overflow. Test data should stay within 18,4. Zero gets sign 1. Nulls reuse the zero length byte. A test should pin a positive and a negative decimal with a fractional part, such as 12.5, as well as a null and a short value, all read back through the fake stream unchanged.